Generated preview file names can collide. The key is built from a list of parts, and today blank parts are dropped and parts that contain "|" can be split differently. As a result, distinct inputs can map to the same preview file and show the wrong preview. Each distinct list of parts should give its own name.

Right now HashKey filters out parts that are null, empty or whitespace-only, joins the rest with "|", hashes the result with SHA256 and keeps the first 16 hex characters. Because of the filter, ["a", "", "b"] and ["a", "b"] hash the same. Because the separator is "|", a part containing "|" can produce the same joined text as a different split. Both cases are ambiguities in the encoding before hashing, not hash collisions. Truncating to 64 bits is a separate matter and I am leaving it as is.

The fix is to prefix each part with its length followed by ":" and keep the "|" join. Blank parts then keep their position, and the split is recoverable. Escaping "|" inside parts would also work, but a length prefix is simpler and cannot be got wrong. A null part renders as ":" with an empty length, which is still distinct from "0:" for an empty string. Every existing key changes, so previews already cached under the old names probably get regenerated once. That seems acceptable, but callers still need a look. A test should pin down that ["a","","b"] differs from ["a","b"], that ["a|b"] differs from ["a","b"], and that identical inputs still give the same name.